Support-parameter objects that describe the same support settings still compare as different unless they are the very same instance. That breaks grouping and lookup of parts that share identical support settings when MDW output is written. Value equality on trimming, disconnect percentage and diameter is wanted. The writer also needs a way to report main-step progress and plain text messages to callers.

SupportWriteSameParameterInfo overrides GetHashCode by summing the hashes of trimToSurface, DisconectAfterMillingPercentage and DiameterMicrons, but it keeps the default reference Equals. Any dictionary, set or Distinct call that is meant to gather parts with the same support settings therefore never merges two distinct instances. I will override Equals so it matches the hash. Using "as" gives null for a null argument or an unrelated type, so I return false in that case. Otherwise the objects are equal only when all three fields match. Equal objects then hash the same. The summed hash collides: the existing comment says true, 50, 1000 and false, 51, 1000 both give 1051. So Equals must compare the fields themselves and must never fall back on the hash. Tests should cover: two separate instances with the same settings are equal; each single field that differs makes them unequal; null and a foreign object give false; the colliding pair has the same hash but is not equal.

I also want NestingToMDW to be able to report progress. So I declare delegate types for a progress callback (main steps to do and done, main step message, current percentage, progress message) and for single text lines. The events and the code that raises them probably belong elsewhere in this partial class, and that still needs a look.